The 03TTTCTE01 report returns wrong figures. The "children under 1 year" column (SO_TRE_DUOI_1_TUOI) does not follow the row it sits on, so every location or facility gets the same total. At province, district and commune level the per-location vaccine counts also look inflated. On top of that, the facility list at commune level (CAP_ID 4) fails to run. Each row should show the under-1 count and the vaccine counts for its own location or facility only, and every level and mode should run without errors, because these numbers feed official reporting.

The report SQL is put together from string pieces. The scalar subquery that yields SO_TRE_DUOI_1_TUOI filters on active records, on dt2.XA_DANG_KY_ID matched against the location set, and on the birth-year rules tied to :YEAR1 through :YEAR4. Nothing in it ties it back to the outer row, even though the outer query joins on AllLocation.LocationId. So the subquery gives one number for the whole search area, and that same number is repeated on every row. That explains the identical under-1 column.

To fix it I need to correlate the subquery with AllLocation.LocationId. Which column holds that id depends on the mode and the level. In facility mode (LOAI_SO_LIEU other than 1) it is cs.COSO_ID. In location mode it is l.TINH_ID for CAP_ID 0 or 1, l.HUYEN_ID for CAP_ID 2, and l.XA_ID otherwise. I'll put this choice in a small private helper next to the other Build… methods. Repeating the branching inline would copy the CAP_ID ladder that already shows up several times in this class. This assumes the subquery's own FROM brings in aliases l and cs that match these columns at each level. I still need to confirm that against the location-where builder it calls, BuildQueryWhereLocationsForLichSuTiem_03TTTCTE01.

The inflated counts come from the FROM list built for the location levels. For CAP_ID 0 or 1 it adds XA x and HUYEN h next to VUNG_MIEN m, TINH l and COSOTIEMCHUNG cs. The only condition that mentions them is h.TINH_ID = l.TINH_ID, and x has no join condition there at all. Every counted row is therefore multiplied by the number of districts in the province and then by every commune row. CAP_ID 2 and 3 carry the same x, and CAP_ID 2 also carries h. From the conditions I know of, those look like cross joins too, which probably multiply the SUMs in the same way. Nothing in the select or where pieces I know of actually uses x or h at those levels, so I will drop them from the FROM lists. I will also drop the h.TINH_ID = l.TINH_ID predicate, because it would otherwise point at an alias that no longer exists. I still have to check that nothing else at CAP_ID 2 or 3 refers to x or h. A dangling alias would fail at parse time, which is easy to spot but is still a regression.

The CAP_ID 4 failure is a binding problem. The comment already says :COSO_ID shows up both in facility mode with CO_SO_ID > -1 and in the CAP_ID 4 facility list. The guard only covers the first case, so the CAP_ID 4 facility list runs with an unbound placeholder. I'll extend the guard to cover CAP_ID 4 as well, still inside LOAI_SO_LIEU == 0. In that case CO_SO_ID may be -1, and binding -1 is what the SQL expects there, so the value stays SearchParam.CO_SO_ID.

The edge cases are these. Facility mode at any CAP_ID has to correlate on cs.COSO_ID. CAP_ID 0 and 1 share the province column. Any CAP_ID above 2 in location mode falls through to l.XA_ID, which also covers CAP_ID 3, whose FROM uses HUYEN l. I need to confirm that in the subquery's context for that level, the l alias really has an XA_ID column or refers to the commune table. If it does not, the fall-through needs a separate branch.

Tests should cover several things. Two locations with different numbers of under-1 children must give different SO_TRE_DUOI_1_TUOI values. Vaccine SUMs at CAP_ID 1, 2 and 3 must equal the plain count of matching injections for each location, with no multiplying. The CAP_ID 4 facility list must run with CO_SO_ID at -1 and at a real facility id. Facility mode with CO_SO_ID > -1 must keep working as before.